The Windows Forms test suite only checks that a handful of controls can be placed on a form and shown without crashing. None of the input behaviour users rely on is pinned down: byte-length limits on text boxes, the half-width, full-width and kana filtering and conversion, numeric formatting and digit limits, and truncation versus rejection of over-long text. Regressions in these rules would go unnoticed. I want tests that assert the actual text each control or document produces for typical and boundary input, plus shared hosting helpers that later tests, including ones that open modal dialogs, can reuse.

Today the test class ControlsTest has one static helper, Show(Form), which places a form at the origin, shows it and pumps the message loop five times. Its only fact, BasicControls_ShowOnForm, builds a form with SSLabel, SSPictureBox, SSTextBox, SSMessageBar, SSFunctionBar, SSCheckBox and SSGroupBox at hand-picked Top values, shows it and calls Refresh. Nothing is asserted, so it is a smoke test: it fails only if construction or painting throws. The filtering and formatting logic in the text controls and their document classes has no coverage at all.

I want to replace that with behavioural tests. First the hosting code should not live inside one test class, so I'm moving it to an internal static Host class. Instead of each test building a Form and positioning controls by hand, Host.Show takes the controls, stacks them vertically using each control's Height plus a small gap, gives the form a fixed size, shows it, pumps, and returns the form so the test can dispose it with using. Pump gets its own method because tests may need to flush messages again after acting on a control. I'm also adding OnDialog, a Timer that polls Application.OpenForms for a visible form of a given type name and runs an action on it; a modal ShowDialog blocks the test thread, so a timer is the simplest way to reach into the dialog. It has a tick cap after which it closes any modal form so a stuck dialog cannot hang the run. Nothing uses it yet; it is there for dialog tests. Before deleting ControlsTest I still need to check that no other test calls ControlsTest.Show.

I'm dropping the old smoke test. The new tests show real controls anyway, so construction is still exercised for the text boxes, and the label, picture box and bars gain nothing from a test with no assertions.

For the controls, the important boundaries are byte-based. With MaxDispLimit 4, "aあ" is three bytes and must be kept, "aあいb" goes over and the whole change must be rejected so the previous text stays, and "abcd" is exactly four and must be accepted, which pins that the limit is inclusive. The hankaku box must drop full-width characters and, until KanaEnabled is set, half-width kana too; the zenkaku box converts ASCII to full width; the kana box keeps voiced half-width kana as typed and, in SSKatakana.Full mode, converts half-width and hiragana to katakana while dropping kanji.

SSNumTextBox needs care because its Text setter probably formats. To simulate raw typing I'm assigning through a cast to TextBox. The test covers thousands separators, switching DecFormat to ZeroZume padding the existing value to "1,234.50", a six-digit integer against MaxIntLength 5 being rejected with the old text retained, negative parsing via IntValue, and NegativeValueEnable false turning -3 into "3.00".

The document classes can be tested without a form. SSNumberDocument with MaxIntLength 4 and ZeroZume should pad "12" to "0012", normalise "00123" to "0123", reject "12345" by keeping "0123", and pad "0". Turning on ThousandsSeparator and ZeroToEmpty should yield the format string "#,0000;-#,0000;''", an empty edit text for zero, and LongValue should parse "1,234" and return 0 for non-numeric input. SSPlainDocument with DispLimit 5 should cut "abあい" down to "abあ" rather than reject it, since adding い would exceed five bytes; with IsCutOver false the same input must not be accepted, leaving the kept text unchanged, and a short "x" still goes through.